The host's line commands "wait" and "drag" assume their argument is a number. A typo or missing value, such as "wait" with nothing after it or "drag abc", throws a raw parse exception from deep inside the command handler. These malformed lines should instead be handled like any other command the host does not recognise.

Right now `Do` splits the line into a command word and a rest, and both the "wait" and "drag" cases call `float.Parse(arg, CultureInfo.InvariantCulture)` directly. If `arg` is empty or not numeric, that throws a `FormatException` whose message says nothing about which script line was at fault. I want to parse once, up front, with `float.TryParse` using `NumberStyles.Float` and the invariant culture. Then "wait" and "drag" become `case ... when isNumber` arms that use the parsed value. A bad argument makes the guard fail, and the line falls through to the switch's fallback path for unknown commands, so malformed numeric commands and unknown words get the same treatment. I still need to check what that fallback actually does.

I prefer this to wrapping each `float.Parse` in its own try/catch, because the switch stays flat and the parsing logic lives in one place. Parsing every line is cheap, and commands that take names, such as "click" or "center", simply ignore the result. Tests should pin down that "wait 0.1" and "drag 100" behave exactly as before. They should also cover that "wait" with no argument and "drag x" reach the unknown-command handling rather than throwing a parse error.